The ASF header reader and writer still spell out the 30-byte header preamble and the 24-byte object header as bare numbers in many places, even though the same class already uses named sizes for the object header and the extension header. Mixing the two makes the size checks, slices and padding sums hard to read and easy to get out of step if one is edited. The goal is for every use of these two layout sizes to go through a name, with parsing, rejection rules and rendered output unchanged. This matches a cleanup under way in other tag formats.

Right now the class reads the top-level ASF header by taking a 64-bit size from offset 16 of the preamble. It rejects the file if that size is below 30, larger than the stream or above int.MaxValue, and then allocates size minus 30 bytes for the children. Each child is checked against 24 before it is sliced out. The header extension already uses OBJECT_HEADER_SIZE in its loop condition and EXTENSION_HEADER_SIZE for its start offset, but its per-child check still compares against a literal 24, and the reserved bytes are sliced from a literal 24. The content description, extended content description and metadata library parsers read their first field at a literal 24. Rendering starts from 30L and subtracts 24 when building padding objects. RenderObject allocates 24 plus the payload length and copies the payload to offset 24.

This is not a bug. The numbers are right, but they are the same two facts written two ways. OBJECT_HEADER_SIZE is already there and already 24 by how it is used, so I mean to use it everywhere the literal 24 means the GUID plus 64-bit size. For the 30-byte top-level preamble I need a second name, since it is a different structure: the same header plus a 32-bit count and two reserved bytes. I will keep it next to the existing size constants. The same sweep is going through the Lyrics3 footer and frame limits and the Ogg page buffer, so this follows a habit already set across the project.

The new name has to be a compile-time const. The size check compares a ulong against it, and the allocation subtracts it from a ulong. Those only compile, and keep their current meaning, because a non-negative constant converts implicitly to ulong. A static readonly int would break that comparison. In the render sum the other side is a long from the Sum, so an int constant still gives a long total, as 30L does now.

I am leaving the literal 26 alone in ParseExtendedContentDescription and ParseMetadataLibrary. There it means the object header plus a 16-bit count, not the bare object header, so it is a different quantity. Folding it in would mean inventing another name or writing arithmetic that hides the record layout. The same goes for GROWTH_PADDING, which stays as it is. Only its subtraction changes, so that it now goes through the object header name. The 16 used for the size field offset also stays, because it is a field position and not a structure size.

The edge cases are the ones the comparisons already cover, and they must not move. A declared header size of exactly 30 is still accepted and gives an empty child buffer. 29 is still rejected. A child of exactly 24 bytes is accepted, and 23 is rejected at the top level but only ends the scan inside the extension. A padding gap of exactly 24 still becomes an empty padding object. A gap between 1 and 23 still falls through to the growth padding. Since every swap trades a literal for a name with the same value, none of these bounds change.

Tests should pin down that behaviour so a later change to the constants would show up. These are: rejecting a 29-byte declared header and accepting 30, rejecting a 23-byte top-level child, stopping without throwing on a bad extension child while keeping earlier ones, and a round trip where the rendered header keeps its original size so the media data stays at the same offset. A byte-for-byte comparison of rendered output before and after on a sample file would catch any slip in the constant values.